Once a building is selected for moving, nothing lets a finger actually carry it to a new spot. It cannot be dragged across the ground, and there is no way to drop it so that it stays where it is put. Players need to move a building by dragging it cell by cell, with its name label following it. They need to see whether each spot is free. When they let go, a free spot should keep the building there and tell the server, while a taken spot should send the building back to where it stood.

Today the selection side exists but the movement side does not. When the selection ends, ResetBuildingPositionIfBuildingIsSelected writes selectedBuildingOriginalPosition back into the transform without any check. It then clears selectedBuilding, hides the context menu and calls UpdateBuildingAreas. No method takes a finger position and moves the building, and no method accepts a new spot. So xPos and yPos never change, and the server never hears about a move.

I'll add DragBuilding(Vector3). It turns the world point into a map cell with Positioner.GetMapPositionFromWorldCoordinate and sets the transform to that cell's world coordinate, so the building follows cell by cell rather than sliding freely. It moves the name label through RepositionBuildingText, using the GUI target of the building. It also logs whether the building "may" or "may not" stand there, which gives the scripted runner something to check. I'll also add ReleaseBuilding. On a taken cell it reuses the reset path. On the same cell it returns quietly, so the server gets no message for a move that did not happen. Otherwise it updates xPos and yPos, makes the current transform the new original position, and calls NetClient.SendMoveCommand only when GVar.Instance.loadFromNet is set. Both methods return early if nothing is selected.

The placement check must not count the building against itself, or it could never be dropped onto cells that overlap its old footprint. So the check takes GVar.Instance.playerMap.GetCurrentMap(), removes the selected building by id, and asks CanPlaceBuilding with the size from GetBuildingSize. This relies on GetCurrentMap handing back a fresh map rather than the live one. I still need to confirm that, because otherwise removing the building would corrupt the player's map. The reset path changes too. It now restores the position and moves the label only when the transform actually differs from the original, and logs "goes back to" with the stored xPos and yPos. That way a plain deselect stays silent.

The scripted runner currently cannot pass a Vector3, so it needs to parse "x z" as a point on the ground with y at 0. A test should select a building and drag it onto a free cell to see "may". It should then drag onto an occupied cell to see "may not", and release there to see "goes back to" with the position restored. Releasing on a free cell should keep the building there with updated xPos and yPos. A second release on that same cell should do nothing, and deselecting afterwards should leave the building where it is.